The admin code that builds editor controls for additional layers is hard to read. When it fills the Geognosis 8 file layer control and the WMS layer control, almost every property read from the overlay is wrapped in a cast to a base class such as `Overlay`, `HttpOverlay`, `OGCOverlay`, `GridOverlay` or `OverlayBase`, even though the overlay's own type already has those members. Please make these property reads plain and consistent without changing what values the controls receive. The code should be easier to review and should not suggest that the overlay types are less related than they are.

Right now `GetLayerControl(WMSOverlay overlay)` builds the URL array by casting to `HttpOverlay` three separate times: once to size the array, once in the loop bound and once per element. It then fills a `WMSLayerControl` in which most of the initialiser entries cast `overlay` to `Overlay`, `HttpOverlay`, `OGCOverlay` or `GridOverlay` before reading `LayerId`, `Name`, `Layers`, `Copyright`, `Buffer`, `Version`, `TileSize` and the rest. A few entries, such as `ImageFormat`, `LegendUrl`, `LegendImageWidth`, `LegendImageHeight` and `Exceptions`, already read straight from `overlay` with no cast. The Geognosis 8 branch above it works the same way and casts to `OverlayBase` for `GetUrls()` and to `Overlay` for `Name`, while `LayerId` is read with no cast.

All of these are upcasts. The casts compile only because `WMSOverlay` derives from those classes, so the declared type already exposes every member. The casts hide that, and the mix of cast and uncast reads in the same initialiser makes a reader wonder whether the difference matters. I want every read to go straight through the declared parameter.

Before I drop a cast I need to be sure it is truly a no-op. An upcast changes behaviour only when a derived class hides a base member with `new`, whether a property or a method such as `GetUrls`. In that case the cast picks the base version and the plain access picks the derived one. Virtual and override members resolve the same either way. So I still need to check the chain from `WMSOverlay` through `OGCOverlay`, `GridOverlay` and `HttpOverlay` down to `Overlay`, and also whatever type the first method receives, for hidden members named `BaseUrl`, `Name`, `LayerId`, `TileSize`, `Copyright`, `Projection` and the others I touch. If I find one, that cast has to stay, or I have to decide on purpose which member is correct. I also need to confirm that removing each cast leaves no ambiguous overload.

I am also choosing not to pull `overlay.BaseUrl` into a local or swap `Count<Url>()` for a `Length` or `Count` property. That would be a nice cleanup, but I don't know the concrete type of `BaseUrl` without looking, and keeping the LINQ call means the loop and the array size behave exactly as before. The loop still runs from zero up to, but not including, the count. An empty `BaseUrl` still gives an empty array, and the Geognosis 8 path still indexes `[0]` on `GetUrls()`, so an overlay with no URLs fails there just as it does today. That is not something I am changing here.

Nothing outside these methods should need to change. The method signatures stay the same, the control IDs are still "WMSLayer" or "AdditionalGeognoSIS8FileLayer" plus `LayerId`, and the CSS class fields, `ScriptContentPlaceHolder` and `IsAdditionalLayer = true` are set just as before. Any `using` directives that existed only for these casts might become unused. I will check them, but leaving them in place does no harm.

A test should build a `WMSOverlay` with distinct values for every property the control copies, including several base URLs and a non-square tile size, so that swapped width and height would show. It should then check that each `...Value` on the resulting `WMSLayerControl` matches, that `UrlValue` has the same order and full URLs as `GetFullUrl()`, and that the ID is formed correctly. A similar check for the Geognosis 8 control should cover `PathValue`, `NameValue` and `DatabaseIdValue`. If any member turns out to be hidden, the test should pin down which of the two values the control receives.